When the vehicle reports that a task is complete, the completion handling deletes the task record at the end of its block. The later vehicle channel status handling then looks the task up, finds nothing, and skips its work, so the channel state is never written. Separately, a 1313 action whose task no longer exists fails on a null task instead of doing nothing. Completion should still update the vehicle channel, and a missing task on 1313 should be ignored without error.

In the action handler, the completion block reads taskMst, does its end-of-task work, such as the 包装补空 pickup through PLCControl, and calls iCallTask.DeleteTask as its last step. The existing comment says that later regions running for code 2 then find no task. The vehicle channel region, which runs for code 6 and probably also for the completion code, begins with a fresh iCallTask.FindTask. After the deletion that call returns null, so the `taskMst != null` check skips the channel write. The cause is ordering: the record is gone before the channel region reads it again.

I don't want to move DeleteTask below the channel region, because that reorders the regions. Instead, the channel region keeps its lookup and falls back to the taskMst already held when FindTask returns null. Both reads use the same action.CN_S_TASK_NO, so the held task is the right one. taskMst has to start as null so the fallback compiles under definite assignment. When nothing earlier read the task, the fallback is null and the behaviour is unchanged. I'll also fix the comment beside DeleteTask.

In the 1313 region, `_taskMST.CN_S_END_BIT` is dereferenced without a check, so a task that has already been removed throws. Treating a null task as having no PLC makes the existing `plc != null` check skip the block.

Tests should check two things. A completion whose task is deleted still writes the vehicle channel state. A 1313 action for an unknown task number completes without an exception and without a controller write.